Opening the function browser in events-only or user-functions-only mode does not stick: the browser ends up listing every category, as if it had been opened normally. Each menu command should leave the browser showing exactly the mode it was opened in. Any later refresh of the browser should also keep that mode, so users see only the events or only the user functions they asked for.

Today each command calls VeerunNativeMethods.fobInitialize with its own mode flags and then calls base.ExecuteCore to show the window. The FOB service has its own Initialize(), which always calls fobInitialize(false, false) and raises IsEventOnly with false. That path probably runs when the window comes up, so the command's mode gets overwritten by the all-categories fill. Adding more native calls from the commands would not fix this, because the service's hard-coded reset would still win whenever it runs.

Instead I'll have the service remember the mode. It gets fields for event-only and user-functions-only, and a new Initialize(bool, bool) overload that stores them and delegates to the parameterless Initialize. That method then passes the stored flags to fobInitialize and to IsEventOnly. The commands show the window first and then call the overload, so their fill comes last. They cast the SFOBInternal service to FOBInternal, since the overload lives on the concrete class. The fields default to false, so the first plain Initialize still means every category. A test should open the browser in events-only mode and check three things: fobInitialize receives (true, false), IsEventOnly reports true, and a later parameterless Initialize keeps that mode.